Printing from the main form breaks on repeated use. The first press of Print gives a proper preview, but a second press in the same session can show a preview without the report, and its Select Printer button can go missing. A month with no shifts also prints badly: the page should still carry its title and the empty summary table. Every press of Print should show the full report with Select Printer available, and an empty month should lay out as one page with the header and four summary rows, with no error boxes.

The print tests have a single fact today. It adds two shifts, opens the preview through `btnPrint`, puts a `PreviewPrintController` on the document, prints into it and checks the one page image. It counts dark grey row header runs in column 72, expecting 3 + 5, and looks for blue chart pixels on each half of the page. All of this sits inline in the test, so nothing can be reused for new cases.

The fix in `PrintDGV` concerns what the dialog itself shows. Mono's preview leaves its own controller on the document. A later preview that finds it there sends its pages to the earlier, closed preview, so the new dialog comes up empty. The closed dialog also holds on to the Select Printer button until it is disposed. So the code sets a `StandardPrintController` before `ShowDialog`, keeps the result, and disposes the dialog before testing that result. An empty month has a second problem. The title is drawn only when the first table starts a new page with a row, and with `dgv.Rows.Count = 0` that never happens, so the title now gets drawn before the second table starts.

The existing test cannot catch the repeat bug, because it swaps in its own `PreviewPrintController` and reads pages from that. This would hide exactly the case where the dialog shows nothing. So the new test reads what the user sees. It draws the dialog's `PrintPreviewControl` to a bitmap with `DrawToBitmap` and looks anywhere in it for the dark grey of the row headers. It also finds the "Select Printer" item among the `ToolStrip` items and checks that it is visible. Both checks run in a loop of two, since the first press always worked. The message includes the pass number, so a failure says which press broke. At the end it asserts `Boxes` is zero, so no error dialog was raised along the way.

For the empty month I keep the controller approach, because the question there is layout, not the dialog. I pull the existing steps into helpers. `PreviewPages` presses Print and returns the pages. `RowHeaders` counts the header runs. `Blue` tests one half of the page for chart pixels. The first test now calls these, with the same counts and checks as before. The new test starts with no shifts and expects exactly one page with 1 + 4 row headers, plus no message boxes. The row count does not prove the title is there. It does prove the empty first table still lays out and the summary table follows on the same page.

One trap is that `Print` runs inside the `WhileOpen` callback. An exception there would be thrown inside the dialog's code rather than the test's. So `PreviewPages` catches it into a local, still reads the controller's pages, and asserts the failure is `Nothing` after the dialog closes. That turns a print-time crash in an empty month into a plain test failure. Without it, the test could hang or fail with an unclear message.

No production code changes in this file. The PrintDGV changes are what these tests exercise, while the separate rounding of the range in Form1 is covered by the summary test. I should still check that `Boxes` and `WhileOpen` behave as the new tests assume when the dialog is opened twice in one test.